Importing a stream network into a new network workspace only works when the network's coordinates start near the origin. The dialog sizes the grid around the network and claims to centre it, but a network whose coordinates sit thousands of metres from the origin does not land on the grid the way a nearby one does. Any real-world network, whose coordinates are rarely near zero, should land centred on the grid and get exactly the same hexagons as the same network placed near the origin.

The dialog works out the network's extent from the SNX coordinates. The variable names are unclear here, since minX and maxX look swapped given that the width is minX minus maxX. From that extent it gives EastWestOffset and NorthSouthOffset as half the grid's leftover width and height. That centres the network only if its west and south edges are at zero. The handler then casts those offsets to uint before passing them to StreamNetwork.ConvertSNXtoSNW and ReadSNX. So even a correct offset could not be negative, and a network from x = 5000 would need about -4925.

My fix is to have the dialog keep the network's west and south edges when it scans the extent, and subtract them from the centring offsets. The offset then translates the network so its west edge sits at the margin, wherever it started. The cast and the two StreamNetwork signatures move from uint to float. That keeps the sign, and float matches the coordinate type the dialog already uses. I do not just clamp or shift the origin inside ReadSNX. The dialog is the place that knows both the grid size and the network extent, so it is where the centring is already defined. Other callers of ReadSNX or ConvertSNXtoSNW probably need a look for the changed parameter types.

The test imports two copies of a small two-reach network, one shifted 5000 m east and north. It checks that no error dialog appears and that both step-1 SNW files read back as identical text. That pins the translation exactly and doesn't rely on one particular hexagon.